The job-capture method in the print tracker's PrintJobProcessor, and its ProcessJobTag helper, are hard to read. They use placeholder local names such as flag, text, text2, text3 and text4. These names say nothing about what each value holds: the tagged-job decision, the per-job base path built from the GUID, the spool copy, the temporary batch file, and the final batch file. Please give these locals names that describe their role, so the capture and cleanup paths can be followed and reviewed. Behaviour, file names on disk and log output must stay exactly the same.

CaptureJob first refreshes the job tag. It then asks ProcessJobTag whether the document name ends with that tag and stores the answer in a bool called flag. That bool decides two things. It decides whether a PrintJobInfo element is built and device monitoring is started, and later whether the Windows spool file is copied and the copy passed to the PJL extractor. For a tagged job it only causes an "Ignoring job" info message. The batch is still written. After that comes a chain of strings. text is the tracker spool directory combined with the job GUID. text2 is text plus the profiler spool extension. text3 is text plus the temp extension. text4 is text plus the composite batch extension. The reader has to scroll back each time to learn which is which.

The readability cost is real. The catch block logs about the temp batch file and the spool file, then deletes text2 and text3. Checking that the right files get cleaned up means mapping those numbers back to their extensions by hand. The same goes for File.Move(text3, text4) and the final debug message that reports text4 as the captured file. None of this is a bug. The names just hide intent in the part of the method that matters most when something fails.

I will only rename things. flag in CaptureJob becomes isTaggedJob, and the local in ProcessJobTag becomes isTagged. text becomes jobFileBase, because it is a path prefix with no extension, not a file. text2 becomes spoolCopyFileName, to set it apart from the spoolFileName parameter, which points at the live spool file. text3 becomes tempBatchFileName and text4 becomes batchFileName. I considered pulling the path building into a helper, or computing all four paths up front. I am not doing that. The temp and batch paths are currently built after the copy and PJL step, and keeping the order as it is makes the change plainly mechanical. A larger restructure would be harder to verify as behaviour-neutral.

The edge cases to watch are places where a rename could change meaning. The catch block must still delete the spool copy and the temp file, never the original spoolFileName. The warning message must still show the temp name first and the spool copy second. The PjlContentExtractor must still read the copy, with the 1048576 limit unchanged. The FileMode.CreateNew open must target the temp file. The move must go from temp to batch. All log format strings stay byte-for-byte the same, and only the arguments are renamed.

Nothing outside these methods should need to change, because all of these are locals. ProcessJobTag keeps its name and signature, so its callers are unaffected. In the same pass I am also renaming the ASCII85 decoder's MemoryStream from array to output, since it is a stream, not an array. That is equally behaviour-neutral.

Tests should pin down observable behaviour on both branches. For an untagged job, the spool copy should exist with the spool extension, and the batch file should exist under the GUID name with the composite extension. No temp file should remain. For a tagged job, a batch should be written with no spool copy. When the temp file already exists, the exception should propagate and both the temp file and the spool copy should be deleted. A small check of ProcessJobTag should confirm it returns false for an empty tag and uses an ordinal suffix match.